Product detail, checkout and confirmation pages call the localized-content helper through the short prefix `Data.Dnn.ContentLocale`. That short name depends on how the compiler searches the enclosing `Fenrotor.Dnn...` namespaces. With the current round of model work, that lookup can land on something other than the intended `Fenrotor.Data.Dnn` helper, or stop compiling. The variant option selector, which shows drop-downs, radio buttons and colour swatches, should keep showing the same localized option names, titles and sort order. It should build no matter what else named `Data` appears nearer in scope.

Today the variant option selector builds its choices from the available option views. It takes the distinct `ProductVariantGroupOption` values, orders them by `DisplayOrder`, and breaks ties with `Data.Dnn.ContentLocale.GetValue(pvgo.Name)`. For drop-down and radio groups it creates a `ListItem` whose text is the localized name and whose value is the option ID. For swatches it creates a `ListItem` whose value is the navigation URL, and it sets the `title` attribute from the same localized name. Every one of these calls reaches the helper through the partial name `Data.Dnn`, which is resolved relative to the file's namespace, `Fenrotor.Dnn.SolmeTec.Portals._default.Display.ProductDetail...`.

That is the weak point. C# looks up a leading `Data` in each enclosing namespace, innermost first, before it reaches `Fenrotor`. So any namespace or type called `Data` under `Fenrotor.Dnn.SolmeTec` or `Fenrotor.Dnn` would capture the name, and `Data.Dnn.ContentLocale` would fail to resolve. The new `ProductVariantGroupOptionModel` and related model work make such a collision likely. I haven't confirmed exactly which symbol triggers it, so that still needs a look, but the fix doesn't depend on knowing.

I will write out the full `Fenrotor.Data.Dnn.ContentLocale` at each call site. That pins the reference to one namespace, and the resolved method and the behaviour stay the same. I considered adding `using Fenrotor.Data.Dnn;` and calling `ContentLocale` bare, as the new model class does. In these page files, though, a bare `ContentLocale` could collide with members or other usings in the code-behind, and it would make the edit wider than a rename. A `global::` prefix would also work but reads worse. The full name matches the style these files already use for `Fenrotor.Business.Fenrotor.SolmeTec.Global`.

The same prefix appears in the standard product detail variant list, the checkout shipping dropdown, the confirmation order summary and the checkout product URLs, so all of those need the same edit. I also need to search the rest of the project for any remaining `Data.Dnn.` references under `Fenrotor.Dnn` namespaces. Nothing at runtime should change. The checks I want are that the solution compiles, that options within a group still sort by `DisplayOrder` and then by localized name, and that the selected option keeps its ID as its value while the others carry the navigation URL. Swatch titles should still equal the localized name.